If a player's aiming finger lifts while input is disabled or firing isn't active, that finger stays marked as busy on both joysticks. The joysticks then ignore that pointer ID later. A lifted aiming touch should always be released so that later touches work normally.

Right now the update method returns early when InputEnabled is false. It only calls ProcessFire when the fire flag is set. The tracked aiming finger, touchFingerId, is presumably cleared only inside the fire path. So if the finger lifts during a frame where fire isn't processed, nothing clears it. It stays registered as a busy pointer on joystick and secondaryJoystick. Unity reuses finger IDs, so a later touch with that ID is probably refused.

I'll add a small release step and call it both in the disabled early return and in the non-fire branch. It does nothing when touchFingerId is -1. It scans UnityEngine.Input.touches, and if the tracked finger is still present and neither Ended nor Canceled, it keeps it. Otherwise it removes the busy ID from both joysticks and resets touchFingerId to -1. A touch missing from the list entirely counts as lifted. I'm not clearing the finger unconditionally, so a held finger survives a brief disable. A test should disable input, lift the finger, and confirm the ID is freed. It should also confirm that a held finger is kept.